When a dashboard shows the percentage-comparison column but not the accumulated column, the pivot should still display each row's change from the second-to-last year to the last. Today this case breaks. Regenerating the pivot with no year selected should also rebuild and show the summary instead of failing.

The arrow-decorating loop reads fila.Cells["acumulado"] for every row right after it handles "comparacion". It does this even when the grid band has no "acumulado" column, which happens when the dashboard enables mostrar_columna_porcentaje_comparacion without the accumulated view. I will look up the column with IndexOf on Bands[0].Columns and skip to the next row when it is missing. I prefer that to threading the dashboard flag into the loop, because the grid layout is what decides whether the cell exists. Separately, the year-totals code has a plain else that indexes seleccion[seleccion.Count - 1]. With zero years chosen that index is -1, so I will narrow the else to seleccion.Count == 1 and let an empty selection add nothing.

The test uses dashboard 117 with comparison on. It checks that the Comparacion values for the rows are 100, -57 and -95. It then deselects "anio" in grdColumnas, regenerates, and asserts the summary is visible again.